The drive list in the VPro UI no longer builds against the current engine interop types. It still names the old alert-level and image-type values of VProSvc, so the protection column and the per-drive job summary cannot be compiled or shown. The drive rows should again show the right status text and icon for each alert level: protected, ignored, attention needed, at risk. They should also count full-image jobs and file-and-folder jobs the same way they did before. The screens that share these engine values should read them consistently.

Today the drive item reads the volume's alert policy level and switches on it to pick a protection string and a 16-pixel drive icon. There are four cases: green for ePOLICY_AVAILABLE, grey "UIM_IGNORED" for eNO_ENFORCE_POLICY, orange "COL_ATTENTION_NEEDED" for ePOLICY_UNAVAILABLE and red "COL_AT_RISK" for ePOLICY_VIOLATED. Elsewhere it walks m_alFullJobs and looks at each job's Type. eFULL sets the FULL_JOB bit in nLevel. eCONTINUOUS or eFILE_FOLDER sets FILE_FOLDER_JOB, and in two other places those same two types decide whose LastBackup is compared against the "no backup" constant.

The need is that those member names are probably no longer what VProSvc's eALERTPOLICY_LEVEL and eIMAGE_TYPE expose. The members are now ALERTPOLICY_LEVEL_OK, _IGNORE, _NEEDS_ATTENTION and _URGENT, and IMAGE_FULL, IMAGE_FILE_BASE and IMAGE_FILE_INCREMENT. The old spellings were also not even consistent across the UI: the job wizard used eTYPE_VOLUME and eTYPE_FILE_FOLDER while this file used eFULL and eFILE_FOLDER. So I want every screen to use the one set of names the enum defines.

I am renaming in place rather than adding a mapping layer or comparing raw integers. The switch and the if-chains already say what they mean, and a cast to int would hide a future renumbering instead of failing at build time. The mapping I am relying on goes level by level: available is OK, not enforced is ignore, unavailable is needs attention, violated is urgent. For job types, full is IMAGE_FULL, file-folder is IMAGE_FILE_BASE, and continuous is IMAGE_FILE_INCREMENT. The last pairing is the one I am least sure of by name alone. Both members of the file pair must still land on FILE_FOLDER_JOB and on the LastBackup checks, so a base job and its increments are treated alike. I should confirm against the enum that no other file-type member exists that used to fall under eCONTINUOUS.

The bit arithmetic stays as it is. Each bit is added with += only after checking that it is clear, so several jobs of the same type add it once and never carry into the next flag. Renaming the compared values does not touch that. Any level that hits none of the four cases still goes to the switch's existing fallthrough. Jobs whose type is neither full nor file still set no bit here.

The using for Alvovio.Resources.Icons comes out. I need to check that ImageService and its Image16 values still resolve through the remaining usings, probably Alvovio.Resources, so the icon calls keep building. The connection class has the same four-way switch, mapping levels to eALERTSTATUS colours, and the job wizard sets and tests Type. Both need the same renames so that a volume and the computer-wide status agree. The wizard's creation path now uses IMAGE_FULL for a new volume job and REASON_USER as its reason, and its events-page branch keys on IMAGE_FULL. I should search the rest of the UI for any leftover old member names.

A test should fix, for each of the four levels, the string and the icon a drive row gets. It should check that a full job sets only FULL_JOB, and that a base job and an increment job each set FILE_FOLDER_JOB. Two full jobs, or a base job plus an increment, must still leave each bit set exactly once. The file-job LastBackup paths should be reached for both file types and not for IMAGE_FULL.